Several test classes each carry their own copy of the code that builds a temporary Assets folder whose translation config selects Chinese. One variant also sets the player, and another locates the assets differently. These near-identical copies drift apart and clutter the tests. Tests needing a Chinese configuration, with or without a chosen player, should all get it from one shared place on the test host.

In this test class, a private static Chinese() copies every file from the build output's Assets/8_Translations into a fresh temp subdirectory. It then rewrites config.json so "selected": "en" becomes "selected": "ch", and returns the folder, which the Chinese-layout test passes to HostRun. Act1EndTests has the same helper. PrologueLateTests has Config(player), which also replaces "player": "None". ItemsTests inlines a version built from Application.dataPath. Keeping them separate invites drift, so I'll give HostRun a public static Chinese(string player = "None") that does the selected-language swap plus the player swap.

Defaulting to "None" means the player replace is a no-op for callers that only want Chinese, assuming the stock config holds "player": "None". That is why one helper can cover both forms. Here I drop the local copy and call HostRun.Chinese(). The other classes switch too, and ItemsTests moves from Application.dataPath to the base-directory path, which needs checking to resolve to the same files. The existing test should still see the vertical layout and the Chinese locker text unchanged.